The marker-to-spline reader works, but it is hard to read. It sets its "splines section exists" flag by parsing a string literal. It names each marker's navigator "object3DParent" and each new spline "markersObject". It spells the ball radius variable with inconsistent casing. It also computes a float count through LINQ just to bound a loop over an array. Please tidy these spots so the code says what it means. Parsed splines, thrown exceptions and their messages must stay exactly as they are, because other code depends on the model this produces.

The reader gets a "Marker" iterator from the relations navigator. When the navigator has children and the iterator is not null, it sets `_splinesSectionExists` to `bool.Parse("true")`. It then walks each marker and looks up the child nodes Misc, BallRadius, IsCyclic, Name and Points. It throws an `XmlSchemaException` with a specific message whenever a node or a required attribute is missing. From these values it builds a `Spline` and adds it to `model.Splines`. The control points come from `GetBytesAsListOfVector`. That method first fills `rawFloats` using `BitConverter.ToSingle`, then stores `rawFloats.Count()` in `numOfRawFloats` and uses it as the loop bound.

None of this is a functional problem. The trouble is that the names and forms hide the intent. `bool.Parse("true")` always yields true, so it is simply a roundabout literal. The current marker is a navigator, not a parent of anything 3D, so `object3DParent` misleads anyone reading the lookups below it. `ballradiusAttribute` breaks the camel casing of its neighbours, such as `ballRadiusNavigator`. `markersObject` holds one `Spline`, not a collection of markers. `Count()` on an array goes through LINQ to get a number the array already carries in `Length`.

I want to change only these points. I will assign `true` directly and rename the navigator to `markerNavigator`. I will fix the casing to `ballRadiusAttribute` and call the new object `spline`. The loop will use `rawFloats.Length` directly, and `numOfRawFloats` goes away. I am not restructuring the repeated null-and-empty checks into a helper, although the pattern invites it. Each check throws its own message, and folding them together would make it easy to alter a message or the order of the checks by accident. The culture handling stays as it is: `Convert.ToSingle` and `Convert.ToInt32` with en-US, and `Convert.ToBoolean` for IsCyclic. The comment explaining that choice stays too.

The edge cases are about keeping behavior identical. `rawFloats` is indexed and written like an array, and `Length` exists on it, so `Length` and `Count()` give the same value. The flag is still set under the same condition, `HasChildren` and a non-null iterator. Splines added before a failing marker still stay in the model, because each `model.Splines.Add` happens per marker, exactly as the comment says. The renames are all local variables inside the method, so nothing outside this file refers to them. The field `_splinesSectionExists` and the method names keep their names.

The neighbouring files are getting the same kind of tidying. There, discarded `_` locals are dropped, temporaries that are used only once are inlined, an unused `result` is removed and `levelsToGo2` is renamed. I should keep the style consistent across them. I should also check that no reflection, serialization or string-based lookups in the project depend on these local names. That is very unlikely for locals, but it is cheap to confirm.

A test should feed an XML relations section with two well-formed markers. It should check each spline's Name, BallRadius, IsCyclic, Misc and control points. It should run under a thread culture that uses a comma decimal separator, to confirm the en-US parsing still holds. Another case should drop the BallRadius Value attribute on the second marker. It should assert an `XmlSchemaException` with the message "Invalid Splines ball radius", and that the first spline is still in `model.Splines`. A last check should confirm that `_splinesSectionExists` is true for a section that has children, and that the control point count matches a payload of whole four-float groups.